The test scenes built in code can't yet exercise a full drive and park. The level has no gas, brake or handbrake pedals to press. The car takes no crash damage, so star ratings by crash count can't be checked. The stars' panel has no backdrop image. Tests and the start program need a level where the car can be driven with pedals, crashed and parked for stars.

Right now the scene builder gives the car a Rigidbody, BoxCollider, MeshFilter, AudioSource and wheels, but no damage handler. Collisions therefore probably never reach the code that counts crashes or deforms the mesh. The level puts activables 0 to 17 under the Canvas, and panel 17 holds only three star images with no image of its own. Nothing in the level stands in for the pedals either, so a test can't press "gas" and see motor torque. I add carDamage to the car when it is built, rather than in each test, so every level car behaves the same. Panel 17 gets its own Image as the backdrop. I also create "gas", "brake" and "handbrake" UI objects with inputgelcek, using a downangle of 20, so that a press tilts the pedal to 20 degrees.

Other work goes with this. In carDamage, the per-contact loop reads contacts[0] where it should read contacts[i]. The start program then presses gas and parks. Tests should pin down a few things. Pressing gas gives 1500 torque on every wheel, with the pedal at 20 degrees z. The handbrake sets brake torque only on the last two wheels. Crash count sets the stars.